The Gartetix7 template migration produces GartetixX layouts that look right in the designer but print wrong. Data bindings name the control type, such as "Label" or "RichText", instead of the property, so fields stay empty. Report item rows overlap the text-area subreport, participant row bands get no height, and a hidden remark column or a missing caption breaks placement. A build error can also quietly save a half-built layout. Migrated templates should bind to Text or Rtf, stack and size bands correctly, survive these data gaps, and save nothing when a layout can't be built completely.

Today the expression bindings are built from the control type's name, so a label ends up bound as "Label=[…]", a rich text as "RichText=[…]", and a participant cell as "XRLabel=[…]". DevExpress binds by property name, so these bindings point at nothing. The existing tests assert exactly these strings, which means they lock in the bug. The fix is to bind labels to "Text" and rich text to "Rtf". The tests for the report item short label, the version date, the content rich text, the involved name and the participant short-name cell all need to expect the property names.

The report item layout raises currentY only to the tallest height in the date, content and involved row, taking the maximum with currentY. That doesn't move the cursor below the row at all, so whatever follows starts inside the row. The rows begin at currentY, so the cursor has to advance by that height. The test should check that xrSubreport_ReportItemRtfFreeText's Y equals the content control's Y plus its height.

In the participant template every cell sits at the row cursor's Y, and that Y never moves. So DetailParticipants.HeightF = lLocationRow.Y gives the band zero height. It should be that Y plus the tallest added cell, with DefaultIfEmpty(0) for the case where no cells are added. I'll assert that the three row controls all sit at Y 0 and that the band is 50 high. While in that constructor, I'll also fix the title label, which assigns the fore colour to BackColor and the back colour to ForeColor.

Error handling is the larger decision. The participant constructor logs any exception and then still adds the footer, margins and XML, so a partial layout gets saved. The involved and report item constructors log and carry on in the same way. I could try to patch each failing spot so it degrades gracefully. I'd rather not save a layout that doesn't match its template. So the participant constructor returns right after logging and leaves gTemplateParticipant null, and the other two rethrow. A test sets LEih_d04 to NULL on row 302, which leaves a cell with no background colour, and then expects gTemplateParticipant to be null.

Rethrowing raises the stakes for data gaps that used to slip by quietly. If the remark column is hidden (the test sets LEih_d08 to 1 on row 213), the content control is never created, and the height comparison dereferences it. It needs a null check so the other columns still get placed. The test checks that xrRichTextReportItem_Content is absent and that xrSubreport_Involved sits at X 1500. A participant column with no caption entry (row 312 deleted) should keep its place: its header control at X 950 with no binding, and the content cell also at 950. The core-data migration should survive a field with no number by naming the control "Label#". I'll test that by nulling DBiDf_Nr on row 5.

Other details go with this. The column template lookup currently requires LEvw_Zuo3 == 2, which probably should be 3; that needs a look against the template data. The involved sub-migration is disposable and should be disposed with using. Each new test changes the database and calls TemplateManager.ReloadTemplates() before building, so the cached templates reflect the edited rows. It's probably worth checking that the fixture resets the data between tests.